Project settings can only hand back named integer values, and the project has no place to keep the takeoff list's saved column layout or its custom filters. The takeoff list needs to read decimal numbers and on/off flags from project settings, with the caller's default left untouched when a name is missing. It also needs to store and restore its columns and custom filters with the project. Without this, the list cannot remember its columns and filters, and each caller must do its own conversion of stored values.

Right now the project keeps its named values in mSettings. The interface offers GetProjectSetting(name, ref int) and AddProjectSetting(name, value, overwrite), so the only typed read available is an int. I have already added double and bool overloads, plus TLPColumnInfoList and CustomFilterList properties, to the project interface. This class is the implementation and has to supply all four. The rest of the takeoff list work depends on them.

For the readers I follow the same ref-and-bool pattern as the int reader. The method returns false and leaves the caller's value alone when the name is missing. Callers can then pass their default in and get it back untouched. When a stored value is IConvertible, I convert it with Convert.ToDouble or Convert.ToBoolean using CultureInfo.InvariantCulture. That way a value saved as a string reads the same on every machine locale.

One edge case I am leaving as it is. An IConvertible value that cannot be converted, such as the string "abc", will still throw rather than return false. A value that is not IConvertible counts as missing.

For the two lists I add backing fields that start as empty lists. Each setter replaces null with a new empty list, so callers never need to check for null. The list types are probably ColumnInfo and CustomFilter from the data namespace. Their saving and loading with the project file still needs a look wherever the settings are written and read.

Tests should pin down several cases:
- a missing name returns false and leaves the passed value unchanged;
- a stored string such as "1.5" reads as 1.5 whatever the current culture;
- a stored bool or the string "true" reads as a flag;
- setting either list to null gives back an empty list.